In the diary form, the year and month fields stay on the opening month when I move with the previous and next buttons. If I then change the year, the form loads the wrong month. The fields should always show the month on screen, so that editing them behaves predictably.

Right now `btnNext_Click` and `btnPrevius_Click` only move `mCurrentDate` by one month and call `CargarDatos`. The `year` and `month` controls keep the values they opened with, which is the current month. The year handler probably builds its date from both fields. So after stepping back, a year change pairs the new year with the stale month field, and the month the user was looking at is lost. I could make the handlers read the month from `mCurrentDate`, but the controls would still show the wrong month. Instead, each button writes the new year and month into the controls. I wrap that in `mIgnoreControlsEvents` so the writes don't fire the change handlers and load the data twice. Setting both fields together also handles a step across December and January.

The test steps back into the data's month with `btnPrevius_Click`. It then sets the year forward one and back again, and checks that the same appointment count comes back. The old comment says the fields open on this month. It no longer describes the flow after the buttons, so I reword it, and I keep the later check that picking the month again after `btnNext_Click` reloads the data.